The contact pane in the Outlook add-in should show a contact's preferred postal address and preferred phone number. When a contact has more than one address or phone, the pane does not reliably pick the entry marked Preferred = 1. It may show details from another entry, or leave parts blank. For example, it might show Salem, OR and 0399 when the preferred entries are Portland and 0310. Agents rely on this summary when reading mail, so the address line (Line2, Line3, City, State, Country) and the phone line (area code and number) should always come from the preferred entry.

The pane builds the address label and the phone label from calls to GetElementValue(ref xDoc, parent, child, "Preferred", "1"). I read the arguments as an element name, the child to read, and a filter field and value. For Line2, Line3, City, State, Country, AreaCode and Number, the element name passed today is the collection name, "Addresses" or "Phones". In the contact XML, Preferred is not a child of Addresses or Phones. It sits on each Address and each Phone inside them. So the Preferred = 1 filter is probably checked against the wrong level. The lookup then either finds no match or falls back to whatever comes first.

The fix is to pass the element that actually carries Preferred, "Address" and "Phone", so the filter is checked per entry. I'd rather do this than change GetElementValue to walk down from a collection node. The helper is probably shared by other lookups, and the call sites are where the wrong name lives. The Line1 lookup just above this block also needs a look, to confirm it uses the same element name. Otherwise the street could come from one address and the city from another.

One edge case: WebAddresses contains WebAddress elements with a leaf child that is also named "Address". If GetElementValue searches all descendants by name, those leaves would match "Address" too. They have no Line2, City or Preferred children, so the filter should skip them, but I want to check how the helper handles a match with no such child. Also, when the preferred address has no State, the result must simply leave State out rather than borrow it from a non-preferred address. The phone formatting, with parentheses around the area code and " - " before the number, stays as it is.

The sign-in test for Lena Park should pin this down. Put a non-preferred phone (555, 0399) and a non-preferred address (9 Mill Ln, Salem, OR) first in their collections, with the preferred entries second. Then assert that the pane shows Portland, US and the 0310 number, and that no Salem, OR or 0399 appears. Because the non-preferred entries come first, the test fails if the lookup ignores Preferred and takes the first entry.